Every binary loader names each enum type twice when it reads a field, once as the generic argument to Unpack and again as a cast on the result. It is noisy, and the two names can drift apart. The generic unpack should hand back the requested enum type directly.

In the valve loader, _тип and _тактика are read with deviceConfig.Unpack<ПеречислениеТипКлапана>() and Unpack<ПеречислениеТактикиКлапана>(), each wrapped in a cast to the same enum. The same pattern repeats in the tamper, power, 220V, 12V, battery, BDU, relay, loop and other loaders. The cast is there because the generic Unpack<T> probably is not typed to return T. If it is typed to return T, the cast is simply redundant. In both cases the type argument already says what comes back. I plan to rely on Unpack<T> returning T and drop the casts at every generic call site in the same pass, so no loader is left with the old form. Read order and field widths stay the same.

The width-based calls such as Unpack(9) or Unpack(10) are different. They return a plain number, so where one feeds an enum, like ВремяПерезапроса, its cast stays. A test should round-trip a saved valve through Save and the binary load and check that _тип and _тактика match. Because every later field depends on what comes before it, ВремяРаботы and Задержка should match too.